The save/continue session test proves that items reaching the player's pocket, a maker and a cat dock after a save are kept when the game is saved again and reloaded. It says nothing about a regular dock. An airship unloading goods into a dock between two saves is a common case. If that delivery is lost on reload, players lose cargo without warning. The test should also cover this: goods placed in a dock's unloading pocket after the first save must still be there after continuing from the second save.

The session test builds a shop, a yarn-ball maker and a cat dock, then saves as "first". It then changes the player pocket, the maker and the cat dock, saves as "second", exits to the menu and continues. Afterwards it asserts on the restored counts. A plain Dock, whose incoming goods go into OutDockPocket, is never covered. That is the gap I want to close.

I will build a DOCK at (121, 124) on layer 0, cast it to Dock, and set its slot to YARN_BALL. I will set OutputsDisabled so the dock probably won't pass the yarn balls on to neighbours while the test runs frames. Without that, the count after the reload could change for reasons unrelated to saving. After the first save I add three yarn balls straight into OutDockPocket, the way an airship unload would. I also clear PrevSaveValid. My guess is that the dock uses this flag to decide whether it can reuse data from the previous save. An airship unload would probably invalidate it, so setting it by hand matches that path rather than a path that only mutates the pocket. Whether the real unload code clears the flag the same way still needs a look.

After continuing, the test must pin down that the building at [121, 124] is still a Dock and that its OutDockPocket holds exactly 3 YARN_BALL with quality 0. The existing assertions for METAL, COTTON and the cat dock stay as they are. This adds coverage for the case where a building's save data changes after it was first saved and must be re-serialized.